Several test classes each carry their own private helper to build JPEG bytes for the Photo table. The card tests have a parameterless one that makes a 20×10 bitmap and never disposes it. The picture tests have one that takes a width and height. The suite tests likewise keep their own copy of the user-registration helper that the UserManager tests already have. These copies drift apart and hide small differences. Each should exist once, be shared by every test that needs it, and leave the test behaviour unchanged.

In the card tests, Jpeg() news up a Bitmap(20, 10), saves it into a MemoryStream as JPEG and returns the bytes. The stream is disposed but the Bitmap is not. The PotoTests version takes w and h and wraps both the bitmap and the stream in using blocks, so it is the better one to keep. I am moving that body into FormDriver as a public static Jpeg(int w, int h) with a short summary, spelling the System.Drawing and System.IO types out in full so FormDriver needs no new usings. Both copies go away. The card tests call FormDriver.Jpeg(20, 10) at both Photo inserts: the delete-patient test and Photo_RemarkIsChanged_AndPhotoDeleted. That keeps the same dimensions those tests had before. PotoTests loses its copy and its System.Drawing.Imaging using, which no longer has a reason to be there. Whether Bitmap and MemoryStream are still needed there is worth checking.

The suite has its own NewUser that builds a UM with fixed surname, name and birth date. Rather than keep two registrations, I make UserManagerTests.NewUser internal and call it from both suite tests. Its user comes from Fill instead of the suite's inline fields. That probably differs slightly, but the suite tests only use the returned id and the mail, so it should not matter. I still need to confirm that its fifth constructor argument, Soft, fits the "Phoenix" flow that those tests go on to use with UM.SetInRegistry and the registration-by-mail lookup.

No new tests are needed. The existing photo, Poto and suite tests should pass unchanged, which shows the shared helpers behave the same. One header comment is also only rewrapped.